The little assistant, opened from the fourth HUD skill button in the city, should show one tab per assist category, each with its own name. A tab should list that category's entries with name, level and comment. An entry's go button should carry out its action and close the window; for the online hook entry, that means walking the player to the right NPC and starting the talk. This needs an end-to-end test. Tests that enter the world must also not inherit a guide step left over from an earlier run.

Today LittleAssistantUI only has OpenUI, which logs the click and shows the window, so the window has no behaviour of its own. I'm giving it an array of category tab objects whose Label children get their text from AssistCategoryDisplay.getAssistCategory2Name when the window is enabled. Rows are filled from AssistConfigManager.ForEachCategroy. They are cloned from an entry template into a UIGrid, reused when the player switches tabs, and hidden when a category has fewer entries than the previous one. The selected category is remembered, and LEVELUP is the default the first time.

The go handler finds the row's index from the button's parent and ignores any index outside the current configs. It logs through OperateAssistant2Log, closes the window first and then calls AssistActionContainer.Excute, so whatever the action opens is not hidden by our close. Tab clicks are also logged. I resolve the tab with Array.IndexOf and ignore unknown objects.

The test opens the assistant from skillCtrl__3 and checks several things. Tab0 should read 我要经验 and Tab4 我要材料. Entry_0 should be 在线挂机, and there should be no Entry_1, which pins down that the category has only that one entry. Switching to Tab3 should show 剧情副本. Going back to Tab0 and pressing Go should bring up the NPC talk for 武器商人, which I believe is the function 6 NPC in npc.json, and the assistant should no longer be shown. NoviceGuideUI.CurrentNoviceAction_ is static and survives between runs in one process, so the shared Enter helper resets it to -1. Otherwise a guide step from an earlier test could probably intercept clicks or change which HUD buttons act, and the tests would depend on their order.